The main-thread wrapper classes, such as the mesh control `Relevance`, refer to types by short or partly qualified names: `Comment`, `Figure`, `DataModelObject` and `Common.Interop...`. Those names only bind correctly given the current set of enclosing namespaces and usings. If another `Common` namespace becomes visible, or a type with the same short name appears in a closer namespace, the wrappers stop compiling or bind to the wrong type. The overrides would then no longer match their base members. I want every type these wrappers use to resolve the same way no matter where they sit, with no change in behaviour.

Right now `Relevance` in `Melmedex.ACT.Automation.Mechanical.MainThread.MeshControls` overrides members of `Melmedex.ACT.Automation.Mechanical.MeshControls.Relevance`. Each override wraps a private `_Internal` helper in `UICallDelegate`, so the base member runs on the UI thread. Its signatures use bare names like `Comment`, `Figure` and `DataModelObject`. The `WrapperAttribute` and the `BaseObject` override use `Common.Interop.DSObjectsAuto.IDSMeshControlAuto` and `Common.Interop.DSObjects.IDSHierarchyObject`. These names are resolved by walking outward through the enclosing namespaces.

The resolution of `Common.Interop` is fragile. C# binds `Common` to the first namespace of that name it finds walking outward, and it does not backtrack if `Interop` isn't inside it. `Melmedex.ACT.Common` probably exists, since other wrapper files import `Melmedex.ACT.Common.Graphics`. If it is visible from these wrappers, `Common.Interop` probably lands there instead of in `Melmedex.Common.Interop`. The bare `Comment`, `Figure` and `DataModelObject` have the same weakness. A same-named type in `MainThread` or `MainThread.MeshControls` would shadow `Melmedex.ACT.Automation.Mechanical.Comment` and the others. The overrides would then have return types that differ from the base, which is a compile error. Or, in the private helpers, they would pick up the wrong type.

I'll spell out the full names: `Melmedex.Common.Interop...` for the interop interfaces and `Melmedex.ACT.Automation.Mechanical.*` for `Comment`, `Figure` and `DataModelObject`. This goes in the public overrides, in the captured `returnedValue` locals, and in the private `_Internal` helpers. I considered adding using aliases instead. But alias names can collide too, and at least one other wrapper file is dropping its `DSOResults` alias rather than adding more. Full qualification keeps each file self-contained and matches what the sibling wrappers are getting.

The points needing care are the generic type arguments. `IList<DataModelObject>` for `Children` and `IEnumerable<Comment>` and `IEnumerable<Figure>` for `Comments` and `Figures` must name exactly the types the base declares, or the override won't match. The `_Internal` helpers return `base.Children` and similar, so their declared types have to agree as well. `Parent`, `AddComment` and `AddFigure` follow the same rule. Nothing about threading changes. Each getter still assigns a captured local inside `UICallDelegate` and returns it afterwards, with null if the delegate doesn't run. The existing notes also still hold: the `Children` list is used on the caller's thread, and a lazily evaluated `Comments` sequence would be enumerated off the UI thread.

The same treatment goes into the other main-thread wrappers: `Refinement`, `EnergyResult` (including `Convergence` and `CoordinateSystem`), and the results wrapper that currently refers to `Automation.Results.Convergence` and `Automation.Comment`. That last one should point to `Automation.Mechanical.Results.Convergence` and `Automation.Mechanical.Comment`. I still need to check whether other wrappers not yet touched carry the same partial names.

A test should pin down that the solution builds cleanly. A reflection check would also help: every public override in the `MainThread` wrappers should have the same return type as the base member it overrides, and each `WrapperAttribute` should reference `Melmedex.Common.Interop.DSObjectsAuto.IDSMeshControlAuto` or the matching interface. A quick runtime check that `AddComment` and `Children` still return the base-class objects would confirm that behaviour is unchanged.